If storing a setting fails when the user saves on the settings screen, the screen can get stuck busy and the failure escapes the save. A failed save should leave the view responsive and keep the user's edits marked as unsaved, so they can try again.

The save method sets IsBusy to true and then awaits StoreAlwaysOnTopAsync, StoreBehaviourStepDownModeAsync and StoreIsConsolidatePupilEventsAsync in turn. Only after all three finish does it clear IsEdited and IsBusy. If any store throws, neither flag is reset. The view stays busy, and probably every later save returns early on IsBusy. The exception also goes up through an async path where nothing handles it.

I'll wrap the three stores in a try/catch. In the catch I reset IsBusy and return, and I leave IsEdited true on purpose so the edits still count as pending. A finally block would also clear IsBusy, but IsEdited must only be cleared on success, so a catch that returns early is clearer. It matches the guards I'm adding to the other view models. One edge case: if an early store succeeds and a later one fails, some settings are persisted, but resaving all of them is harmless. A test should fake a failing store and check that IsBusy ends false and IsEdited stays true.